The logging and data-check helpers have misspelled public names: the info-level logger is called Infomation_, and the checks are DoIdFieldReceved and DoDartyCheck. Callers find these hard to discover and awkward to read. They should have correctly spelled names across the codebase, with logging behaviour unchanged.

In PrintCallParams, the call is logged through alvonor.Common.Log.Infomation_ as a CALL-style string built from the non-null parameters' names and values. The misspelling sits on the log API itself, so I am renaming it to Information. That means every call site has to move with it. This includes the SqlParameter debug dumps, the stored-procedure header logging and TestEvent in the data-check helpers. In the same pass I am renaming DoIdFieldReceved to DoIdFieldReceived and DoDartyCheck to DoDirtyCheck, and updating the SQLite and MySql reader-to-list callers. Keeping the old names as forwarding aliases would let the misspellings linger, so I am doing a straight rename.

Only names change here; message text and arguments stay as they are. The Conditional("DEBUG")/("TRACE") attributes on the check methods are unaffected. A full build is the real check, because any caller I miss will fail to compile. This probably includes callers in files beyond the ones I am editing. A small test could confirm that PrintCallParams still emits the same string and skips null entries.